The runtime's discrepancy query (090 GetDiscrepantAlarm) reports which of nine alarm kinds differ, in this order: Value, Quality, Timestamp, Priority, Bypassed, Comment, DelayTimestamp, LimitDeadband, EngineerUnits. The AlarmFields flags enum has no spelling for any of them. Code that handles that query has to know by heart that, for example, "Priority" is HiHi and "EngineerUnits" is False. It should be possible to write and parse those nine names directly as AlarmFields values. The bit values and the documents already written with the existing names must not change.

AlarmFields is a flags enum. Its distinct bits are LoLo 1, Lo 2, Hi 4, HiHi 8, Deviation 16, Freeze 32, WatchDog 64, True 128, False 256 and Enumeration 512, with None at 0. Only those carry [EnumMember], so DataContract documents use only those names. Other spellings the parts use, such as LimitLoLo, LO, Freezed, Watchdog, AlarmBit and PrimeiroBool, are plain aliases. Each is declared ahead of the member it names, which the summary comment says is where a flags enum's ToString finds it. The discrepancy query's nine kinds are simply the first nine bits taken in order, but nothing in the enum says so. That is the gap.

The least disruptive fix is to treat those nine names the same way as the other spellings: more aliases, each declared in front of the existing aliases of its bit. Value goes with LoLo, Quality with Lo, Timestamp with Hi, Priority with HiHi, Bypassed with Deviation, Comment with Freeze, DelayTimestamp with WatchDog, LimitDeadband with True, and EngineerUnits with False. Enumeration 512 gets none, because the query names only nine kinds. I won't add [EnumMember] to them, since that would change what documents contain. A separate enum would need conversions wherever the two meet, which is why I'm not doing that. I'll also extend the summary comment to record the mapping.

One consequence needs a look. Putting these names first probably changes what ToString returns for those bits, so any code or log that compares ToString output should be checked. Enum.Parse and IsDefined will now accept the new names. A test should pin each of the nine names to its bit value in that order. It should also confirm that a combined value such as Priority | Comment equals HiHi | Freeze, and that a DataContract round trip still writes LoLo, Hi and so on rather than the new names.